Several identifiers in the working-area UI code are misspelled. The preview grid constants read "PanelWith" and "PanelHeigh", and the "Subir" (move up) button on the theme customization dialog is called "upDutton", along with its click handler and its control Name. The same misspellings are copied across other forms and pages in the area. They make the code harder to search and read, and they invite new code to copy the typos. I want them spelled correctly everywhere. Layout, button behaviour and tests must stay exactly as they are.

Today the dialog lays out its preview panels on a grid. Each cell is PanelWith (150) by PanelHeigh (50) pixels, with PanelMargin (3) between cells. The x and y of a panel come from its 1-based column and row. Its width and height come from how many cells it spans plus the gaps between them. The "Subir" button is a field named upDutton, its designer Name string is "upDutton", and its Click event goes to upDutton_Click. That handler acts on listTreeView.SelectedNode when one is selected. Nothing is broken in behaviour. The problem is only that the names are wrong: "With" and "Heigh" where "Width" and "Height" are meant, and a D where a B belongs.

This is a pure rename. The fix is to use the correctly spelled names everywhere the old ones appear. I keep the values, the arithmetic and the designer properties as they are. I could add new constants next to the old ones, or leave the button field alone and fix only the comments. Both would leave the misspelled names in place for people to keep copying. The constants are private, so renaming them in place cannot reach any other class. Another page declares its own private copies of the same two constants with the same typos and the same grid formula. I rename those in the same pass, so the two layouts stay consistent and easy to compare.

For the button, the field, the designer comment marker, the Name property, the Controls.Add call, the EventHandler wiring and the method name all have to move together. If I miss one, the build fails, or the control's runtime Name disagrees with its field. Another form also has an upDutton field with the same font and size, but no click handler. It gets the same rename so the two forms match. That form adds the button to panel1, not to the form itself. Its designer code must stay in step just as the dialog's does.

The control's Name string is the one thing that reaches beyond compile-time checks. Any code that looks the button up by name, through Controls indexing or Find, would silently stop finding it. I still need to look for such string lookups. I also need to check any resource or localization files keyed on "upDutton", because designer resources are usually keyed by the field name. Any designer metadata that records the handler name needs the same check. A search across the whole solution for "upDutton", "PanelWith" and "PanelHeigh" should come back empty once I'm done.

The test project reads the button through reflection, calling TestArea.Field(dialog, "upDutton") and then PerformClick after selecting the second tree node. That string is not checked by the compiler. It would fail at run time once the field is renamed, so it has to change to "upButton" as well.

Tests should show that nothing moved. The existing up-button test should still select list.Nodes[1], click, and confirm with OK through the renamed field, with the same result as before. For the grid, a check on a known case guards against a slip while editing the formulas. A 2x1 panel at column 1, row 2 should land at (3, 56) with size 303x50. Column 2, row 3 should give left 156 and top 109.